An LXD document today carries no localized texts. Names of menus, parameters and similar elements cannot be looked up in a given language, so tools show no readable text for a chosen culture. The document should hold its texts for each culture and let elements fetch their text by id for a requested culture, returning nothing when it is absent.

At present the LXD class holds description information, the file name and an application check, but it has no place for per-culture texts. Elements that refer to text by an id (RID) have nothing to resolve against. I am giving the document a list of string tables, each tied to a culture name and holding id/text pairs. I initialize the list to an empty one so that documents without tables still deserialize and query cleanly. Next to it I add a lookup that takes an id and a CultureInfo. It filters the tables whose Culture equals the culture's Name, ignoring case, and returns the text of the first matching string, or null.

The element side only has to walk to its enclosing document and call this lookup. The package reader can then trim tables down to the requested cultures. I match the culture exactly by name and do not fall back from a specific culture to its parent, and callers should know that. The RID comparison is ordinal. Tests should check a case-insensitive culture match, null for a missing culture or a missing id, and the first entry winning when an id appears twice.